The output parser defines a Java-style `toString()` that isn't a .NET override. String concatenation and the debugger never use it. The warning log calls it explicitly, and the read loop copies each line into a redundant variable. I want idiomatic C# here, so that the parser describes itself wherever it is turned into a string.

Right now the parser declares a public `toString()` method. It is not an override of `object.ToString`. The only place it takes effect is the warning in the catch block, which calls `this.toString()` explicitly. Anywhere else the object is turned into a string, it falls back to the default type name. In the read loop, each line is also copied into `originalLine` before the whitespace and "VPN> " checks, even though `line` is never reassigned inside the loop body. So the copy adds nothing, and `parseVpnCliOutput` can take `line` directly.

I'll make the method `public override string ToString()` and let the warning concatenate `this`, which now goes through the override. Keeping both names would leave a confusing duplicate. Before that I need to search the project for other callers of `toString()` on this parser, because any of them would stop compiling after the rename. The sibling process class is getting similar cleanup at the same time: clearer field and local names, and `&&` instead of `&` in the idle status check. There's little to test beyond confirming that concatenating the parser yields the "CliOutputParser{" text and that every non-blank, non-prompt line still reaches `parseVpnCliOutput`.